On the 分部分项 bill page, the 企业数据 item page does not follow the bill the user focuses, so it shows nothing useful for that bill. When a bill is focused, the page should list every ration code used under any bill in the project with the same code, numbered by its chapter (the part before the first "-"). For each code it should show the quantity of those rations under the focused bill, that quantity per unit of the bill, how many such rations the bill holds, and their unit. This lets users compare one bill against how the same bill code is built elsewhere.

Today the 企业数据 navigation pane loads only once, in Init, and only when its Document is itself an XmItem, through ChangeQdx. Nothing tells it when the user focuses a different bill in the bill page's tree, so the page never reflects the focused bill. I will subscribe in Init to the DocumentWorkspace's ActiveXmItemChanged, when the workspace is one, and reload from there. I will also make the Document-to-XmItem cast go through object so the existing first load still compiles. Whether the subscription must be dropped when the pane is disposed still needs a look.

The entries should not come only from the focused bill's own children. The point is to show the codes that any same-coded bill in the project uses, so a code the focused bill lacks still appears, with zeros. I will gather bills by BH across every catalog with Document.ForEachDescendants, skipping deleted ones. I will take the distinct child codes and number each by the part before the first '-'. The figures for each entry come only from the focused bill's non-deleted children with that code. 带导值 is the summed SL. 采用值 is that sum divided by the bill's SL, or 0 when the bill's SL is 0, to avoid dividing by zero. 其他值 is the count. 列信息 is the first ration's DW, or empty when there are none. A null ration code becomes an empty entry rather than failing. The grid view lists one row per entry detail.

The test builds one wall bill with A4-1 (5) and A4-10 (2) and sets the wall's SL to 10. A second bill with the same code holds only B1-2. The test selects the 企业数据 page first and then focuses the wall. That order pins that the page reacts to focus rather than only loading at start. It checks the exact rows in order, including 0.5 and 0.2 per unit. It also checks that B1-2 appears with an empty unit and zeros, because it exists only under the other bill.